The transfer list control has three problems. When a finished transfer is cleared in work mode 1 and it came from the generator, the external counter is not told, so the totals drift. Rows reloaded into the list no longer react to property changes. Editing a row's text box can act on another row that has the same file name. All three should behave correctly.

When rows with Status 0 are cleared, the code unsubscribes Item_PropertyChanged and removes the ADCTransport. It never raises CountEventPost, so in WorkMode 1 a generator-originated item leaves the count inflated. I'll invoke CountEventPost with false and 12 before removal, guarded on Settings.Default.WorkMode == 1 and m.Generator. Those arguments probably follow the convention of the existing decrement calls, and I still need to check that. The reload path copies LocalPath, DestinationPath and Filename into a fresh lsi and adds it to HandleList.Items without subscribing. So those rows never fire Item_PropertyChanged, and the removal code's unsubscribe does nothing for them. I'll subscribe the handler and add lsi to _propertyChangedSubscriptions, which is probably what gets unhooked on teardown.

In the text box handler, the index search compares Filename strings, so duplicate names resolve to the first match. I'll compare with ReferenceEquals(ltmp, lsi) instead, since the DataContext is the row object itself. Comparing by Id isn't an option I can rely on here. Tests should cover: the count fires only for generator items in mode 1; reloaded rows raise the handler; editing the second of two same-named rows targets the second.